The order-aggregate query filters orders by status using the bare numbers 1 and 4. Readers cannot tell which order statuses these stand for, and the same status values are written as literals elsewhere in the task code. The status checks should name the status they mean, so the code is readable and stays consistent if status codes ever change.

In agregatiPorudzbina I keep lines with trazeno > 0 whose PorudzbineSignalling.stID is greater than 1 and less than 4. In effect that means orders in status 2 or 3. The literals hide the meaning: 1 is the "new" order status and 4 is the "closed" one. Elsewhere in the task code, a removal check uses stID >= 4 for the same "closed" boundary, and task-line statuses appear as 0 and 1 in other places. I want all of these to read from named values: StatusiEnum.ESTATPOR.Nov and Zatvoren for orders, and ESTATZAD.Nov and ZaObradu for tasks, cast to byte so they compare against the byte columns.

I am keeping the exclusive bounds (> Nov, < Zatvoren) instead of listing the two middle statuses by name. That way the range stays the same if another in-progress status is ever added between them. Behaviour must not change. A test should confirm that only orders in status 2 or 3 are aggregated, and that the enum values still equal 1 and 4. I should also check that the casts still translate in the LINQ-to-entities query.